When a player quits a team-mode arena match from the settings menu, the match ends and the clearance screen appears. If the match's time limit then runs out behind that screen, the battle seems to be counted a second time in the team mode's total-battle statistic. A quit match should count once, no matter how long the player stays on the clearance screen.

In the team flow, the match's countdown probably keeps running after the player quits through UISetting's btn_quit and the result shows UIPVPClearance. When that countdown expires, the match-end path probably runs again and bumps TotalBattle on the team-mode StorageAthleticsData. The endless test added alongside this one targets the same kind of double finish, where the 180 s wave timer runs out behind the end screen. So the likely fix is for the battle end to happen only once, either by stopping or guarding the timer when the match finishes. The alternative is to de-duplicate at the storage counter, but that would hide the second finish rather than prevent it. The game-side fix still needs a look, since it lives outside this test.

The test must reproduce the real sequence. It enters team mode on mapTen and steps until UIPVPBattleInfo appears. Then it quits via settings and waits for UIPVPClearance. Only then does it read TotalBattle, so the quit's own legitimate count is included in the baseline. It then runs 181 × 60 frames, just past the time limit, and asserts that the count has not changed.